The test for loading a CSV that lacks the CuO and CoO columns spells out the same header and data row twice, once for each file pick. That duplication makes it easy for the two loads to drift apart. The test should load identical content both times.

Right now ACsvLackingOxidesIsIncompleteAndGoesOnOrBack builds a trimmed header by stripping ",CuO,CoO" from Header. It then calls ChooseCsv with that header and a literal SP-1 row. After cancelling from the checkbox panel, it calls ChooseCsv again and repeats the same row literal. If someone edits one copy and not the other, the second half of the test would quietly exercise a different file, and the assertions that it returns to welcomePanel would no longer be checking the same incomplete CSV.

I'll gather the header and the row into one string array, csv, and pass that array to both ChooseCsv calls. ChooseCsv probably takes its lines as params string[], so passing the array works without touching the helper. I'd still confirm that signature before relying on it. The expected panel sequence stays as it is: incompletePanel, then checkboxPanel, then welcomePanel after cancel. The test keeps pinning down that same sequence, now with the content guaranteed to be the same for both loads.